The ride tests drive the phone through a patchwork of their own, and it is drifting away from how the friends and sign-in tests work. They register riders and log them in by hand. They poll the screen with their own sleep loop and build raw "pick" commands from element numbers. The offline-list test starts a bare server set with try/finally and a phone that nothing tidies up, so phone storage is left on disk. I want the ride tests to share one way of making accounts, logging in and driving the phone, and to leave nothing behind when they finish.

Today the rides fixture builds RideSteps from a base URL string. RideSteps makes its own authentication client, registers a rider with a fixed password and a weight property, and then asks the backend for the user id in a second call. Its LogInAndOpenRides taps through the consent banner and types the e-mail and password by hand. In the tests, StartAndRecord waits for the "1 line of" text with its own loop: up to 15 rounds of a one-second sleep and a "screen" command, then a final assert. The grid picks are spelled out as "pick " plus phone.Number(...) plus an index. Toolbar, PickRow and PickItem are called as free helpers that take the phone as their first argument.

The offline test is the awkward one. It needs a server set it can stop in the middle, so it calls StandInServers.Start directly and starts its phone with PhoneProcess.Start(servers.BaseUrl). That phone's storage belongs to nothing, so nobody deletes it. The servers are disposed once mid-test and again in the finally block. The whole body also sits one level deeper than the other tests because of the try.

I mean to make PhoneServers the single owner here. StartPhone will record each phone's storage folder, and Dispose will delete those folders after stopping the servers. It will swallow an IOException, because a phone left running by a failed test may still be writing there. With that in place, the offline test can declare its own PhoneServers with a using declaration and get its phone from StartPhone, so its storage is cleaned up like every other test's. To take the server down mid-test it will dispose only the inner Servers and leave the wrapper's Dispose to run at the end. That means Servers gets disposed twice, as it already is today; I should check that its Dispose tolerates this. I prefer this to keeping StandInServers plus a manual cleanup, which would just repeat the storage bookkeeping in one test.

RideSteps will take the PhoneServers too. It will build its backend client from Servers.Scheme and Servers.HostName, and it will create accounts through SignInSteps.NewEmail and RegisterOnServer with weight 72 and last name "Test". That gives the user id straight from the result's UserInfos, so the second backend call goes away. The rider no longer needs a first name or password. LogInAndOpenRides can hand the login to SignInSteps.LogIn with the e-mail, as the friends tests do. Whether that covers the consent banner that the hand-written steps tap through needs confirming in SignInSteps.

The phone-driving helpers belong on the phone itself. I'll call phone.Toolbar, phone.PickRow, phone.PickItem, phone.Pick(name, index) and phone.WaitFor(text), which replaces the sleep loop in StartAndRecord. WaitFor should return the screen once the text appears and fail if it never does; its polling interval and limit are for PhoneProcess to settle. The friends tests already lean on WaitFor for their list loading. The using for DrareTra.Servers in this file then becomes unnecessary.

The tests themselves should keep pinning the same behaviour: three tabs, search filtering, the "Aucune sortie à venir" label, and after the servers stop, the reopened list still showing 2 rows with Mont Ventoux and no "Aucune sortie". The new part worth checking is that the storage folders of phones started through PhoneServers are gone after it is disposed. That includes the offline test, where the servers were already stopped before the end.